The in-game info button doesn't toggle the info panel: clicking it when the panel is closed leaves it closed, and clicking it when open leaves it open. Opening settings from the garage also seems to call the pause unconditionally, so it may freeze play. I want the info button to open and close the panel, and the settings transition to pause only when it should, with menu tests that cover both.

In UIAnimation.InfoActive the branches are inverted. An active InfoPanel is set active again and an inactive one is set inactive, so the button never changes whether the panel is active. The current menu test hides this: it opens the panel with PlayManager PanelSettings 11 before clicking InfoActive, so the "still active" assertion passes anyway. I'll swap the branches and reorder the test. It should click InfoActive from a fresh start and expect the panel open with InfoPanelTween playedForward. A second click should close it. Then the PanelSettings 11 path should still open and close it and return to HomeGarage.

GarageToSettings calls OnCompletePause every time. I'll guard that call so it runs only in the PlayOne scene and only while Time.timeScale is not already 0. The test should pin the end states. With SettingsPage0's hasOnComplete set, the transition leaves timeScale at 0. After restarting with the default setup, the same click leaves timeScale at 1. That depends on what OnCompletePause does with hasOnComplete, which I still need to check.